When a bound edit control is formatted for a field, its bindings get anonymous handlers that each carry their own copy of the field's format string. The same happens for any binding added to the control later. These handlers have no name, so nothing can ever find or detach them. The format also stays fixed to whatever was copied at hook-up time. Bound controls should keep showing values in their field's FieldFormat and keep parsing typed text back as they do now. The handlers should be ordinary, identifiable routines that read the format from the module's record of formatted controls.

Today the hook-up routine checks that the field has a FieldFormat and that the control is not already in mFormattedControls, then records the control with its field. For each existing binding it calls FormatBinding with objFld.FieldFormat. It also attaches a lambda to DataBindings.CollectionChanged that formats any binding added later. FormatBinding then attaches two more lambdas. The Format lambda closes over strFormat and applies it through IFormattable.ToString. The Parse lambda converts non-empty text with Convert.ChangeType to the desired type. Every binding therefore carries closures that hold onto the field or its format. None of these delegates can be matched later, so none can be removed.

I plan to replace all three lambdas with named module routines. FormatBinding no longer needs a format argument. The Format handler casts sender to Binding, takes its Control, and looks the field up in mFormattedControls. It formats only when the value is IFormattable and the lookup succeeds. The format is then read from the same dictionary that decides whether a control is formatted at all. Another option is to keep passing the string in, but that still needs a closure per binding, which is what I want to get rid of. One edge case: a binding whose control is not in the dictionary now passes its value through untouched instead of being formatted. That seems right, because only registered controls were ever meant to be formatted. The Parse handler keeps its current behaviour, and ReadValue is still called after hooking so the display refreshes straight away.

Nothing else needs to change for this. The other helpers keep their current signatures, apart from FormatBinding losing its format parameter. A test should cover three things. First, a control formatted for a field with a FieldFormat shows its bound value in that format. Second, a binding added to the control afterwards is formatted the same way. Third, typed non-empty text parses back to the property type, while empty text is left alone.